Level 1 of the minecraft world is only a bedrock frame with one row of dirt. That is not enough to play or test the block jobs. Sand cannot be seen to fall, water cannot be seen to flow, and nothing is there to collect or finish. Torches give no light, day and night do not change, no creatures appear at night, and the mining and shop tutorials never start.

Level 1 should instead be a small, fixed level with varied blocks, a gem to collect, a finish portal, a sand stream that drains into a black hole, lighting, a day/night cycle with night creatures, and both tutorials.

Today `minecraftLevels` registers the block types and hands every level label to `minecraftLevel(bedrock, dirt, placeholders)`. That method walks the frame from `frameMin` (-2, -2) to `frameMax` (12, 8). It puts bedrock on the border and dirt on the row just above the bottom border, and leaves everything else empty. Sand, water, stone, wood and gem are registered but never placed, so none of the jobs that depend on them can be exercised. The new test needs sand sitting beside water, a stream, and a black hole at known cells. None of those exist.

I want the level to be small and readable, so I shrink the frame to run from (-6, -2) to (6, 4). The interior then spans x from -5 to 5 and y from -1 to 3. I describe those interior cells with a string layout, one row per y from the top down, decoded through a character-to-name table. Adding more branches to the loop would bury the level's shape in conditions. The layout is indexed as `layout[3 - y][x + 5]`, so it must have at least five rows of eleven characters, or the loop will throw. I also change `placeBlock` to take a type name and a `Point2D`, looking the type up in `blockTypes`. This keeps the layout, the frame and the callers consistent, and the level function no longer needs block types passed in.

Every placed block is recorded by cell, because later wiring needs specific instances. The gem at (3, -1) gets an `OnDestroyForwarder` and becomes the level's only collectable. The dirt at `tutorialBlock` is the mining tutorial's target. The other fixtures are plain child objects placed at grid positions: the black hole, the block stream spawning sand every second, and a portal with the Finish tag and a trigger collider. The coordinates are public statics so tests can refer to them.

Lighting needs work at the prefab level. Each base block gets a `BlockLightReceiver` over its sprite, so every instantiated copy is lit. The torch gets a `BlockLightSource`. In the level, a `BlockLightManager` maps light from black to white. A global-light tween driven through a `FunTweenManager` fades the light from 1 to 0 when night comes. The day, night and transition durations are set to a few seconds, probably so a test can cross a cycle quickly. I build a creature prototype once, alongside the block types, with a body collider the size of one block. A spawner then runs at night, kills its creatures at day, and keeps at most two alive.

Most fields here are serialized privates, so I wire them with the reflection `set`. I also rely on `get` and `some` for the gradient, the maybe-valued tutorial reference and the level's optional slots. I need to check that those helpers exist and behave as I assume. The block-placing tutorial's entry type, `PlaceWithEvents`, is a non-public nested type. I therefore create it through `Activator` and build its array with `Array.CreateInstance`, so that `set` receives a correctly typed array and not an `object[]`. Each tutorial also needs its own trigger zone.

The test should pin down the physics in the new layout. Mining the sand at (-2, 0) and placing it at (-5, 2) should make it fall and sink under the water at (-5, 0). The water should be pushed to (-4, 0), leaving (-5, 1) and (-5, 2) empty. Over a few seconds, sand should be seen at the stream cell (3, 3), while (3, 0) stays empty because the black hole at (3, 1) swallows it. The existing mining test has to keep passing in the new frame. The test class moves to a minecraft-specific base, which probably sets the world environment variable.